In the send-result grid, a list row with no errors cannot be taken off the send list: editing its 送信フラグ cell is refused, even though rows with no errors ought to be freely switched on and off. Sorting by a data column is also wrong, because the grid column picked for 項目1 is off by one. The list shown is then ordered by the wrong field, or not ordered at all. Users need to pick which clean rows get faxed and to see the list in the order they asked for. Both behaviours should be covered by a test.

The grid's before-edit handler for 送信フラグ cancels the edit whenever the row's エラー status shares no bit with SendFlagEditableStatus. A status of 0 shares no bits, so error-free rows are blocked. The code's own comment says as much. The after-edit path is meant to accept status 0, so the two disagree. I want the cancel to apply only when the status is above 0 and also has no editable bit. That keeps rows with real errors locked and frees the clean ones.

The sort handler builds its ORDER BY from the first sorted column. It maps column 2 to FAX番号, and otherwise any column past 5 maps to 項目(n-5). That treats grid column 6 as 項目1. The data columns start one earlier, so the bound has to be past 4, with 項目(n-4). I'll keep the rule that a sort on any other column is ignored.

While I'm in the flag-update code, I also want to stop the catch blocks there and in the duplicate-check passes from silently swallowing exceptions. They will report through errorMessage. That way a failed UpdateRow shows up instead of leaving the flag quietly unchanged.

The test has to reproduce what a user sees on a list that an earlier import left behind. It copies the default database file to a temp path. It adds a table with one column, 会社名, and inserts three rows with status 0, named い, う and あ, in that order. It then starts the form with AtesakiDbPath pointing at the copy and DropOnExit off. It should pin down that all three rows start flagged for sending. Then, on the first row, Space toggles the flag and the database count drops to 2, and a second Space brings it back to 3. So the edit is both allowed and saved. For sorting, it sorts ascending on 項目1, switches cmbDisplayResult to index 1 so the list is reloaded, and expects あ, い, う. The settings are restored and the temp file deleted in a finally block, so a failing run doesn't leak state into other tests.